The method for adding or updating child objects is misspelled as "AddOrUpdateChilren" on the work set, its entries and the object tree. Similar misspellings appear in search filter code. The typo makes the API harder to find and read, so the correct spelling is wanted throughout.

In this file, WorkSet.AddOrUpdateChilren passes the sync result to every entry in fEntries. WorkSetEntry.AddOrUpdateChilren passes it on to fTree, whose method has the same misspelling. The handlers for ChildObjectsFetched and SomeChildObjectsFetched call the work set method after fPool.AddOrUpdate. Nothing about the behavior is wrong. The name is misspelled, so anyone searching for "Children" never finds it.

I rename the method on all three levels and update both event handlers in the same change, so every call site still compiles. I am not adding a forwarding method under the old name, because these classes are internal and the compiler catches any caller I miss. I also fix the "conjunts" and "conditis" locals and the matching comment in the search code. They are local names, so behavior cannot change. No new test is needed: a build plus the existing tests on the child-fetch path confirm the rename is complete. Any reflection or string-based references to the old name still need a search.